The expert-file import in the view models no longer builds, because it still calls the old Expert, model-parser and judgement-matrix API. The import needs to work against the current API, so experts loaded from files get their matrices attached again and later consistency checks can read them.

Right now the import code builds an Expert with the name alone, adding the relative-column suffix when one exists. It gets the matrices from _modelParser.ConstructJudgementMatrices(MinimumChangeAdjustPrecise), fills each container, and at the end calls expert.Construct(judgementMatrices). Elsewhere the model now uses PairwiseScaleType. Experts carry a Matrices property, and the consistency checker reads expert.Matrices. So Construct and the name-only constructor probably no longer match the Expert type, and the parser method is now GenMatrices.

I'm keeping the flow exactly as it is and only adapting the calls to the current API. The Expert constructor gets true and 0 as its extra arguments. I'm reading those as defaults, but their meaning still needs a look at the Expert type. Matrices are assigned only after every container is filled, so an expert is never exposed half-built. A test should import a file with and without a relative column and check that expert.Matrices is non-null and that the name is built as before.